On the TK01 declaration screen, editing a row that was already saved (for example, changing "Nguyễn Văn Có Sổ"'s DiaChi_NN) and then pressing F5 does not persist the edit. Only rows that went through the appendix household step are rewritten. Every edit to a stored row should be saved, or users silently lose their changes.

Today the grid's DataTable adds an uncaptioned "Trung" column with a default of false, and SaveDetail rewrites a stored row only when "Trung" is set. The one place that sets it is the appendix handler, which sets row.Cells["Trung"] to true after ClickPhuLuc so the household it writes or clears is kept. Any other edit to a stored row leaves "Trung" false, so the save skips that row and the change is dropped. The fix could be to set the flag from every cell-edit handler. It is simpler and harder to miss if the column defaults to true, so every row is rewritten. Once that holds, the explicit assignment in the appendix handler does nothing and can go, and the column comment should say every row is so.

The test extends the existing appendix scenario. Beside the appendix change on one member, I edit DiaChi_NN on the other saved row, "Nguyễn Văn Có Sổ", to "2 Hàng Bài". After ClickF5, the test asserts that the stored dt row carries that address, next to the existing checks on the household.